Test classes each re-implement the same plumbing: redirecting console output and putting it back, and pressing a key or button for one frame. The copies differ slightly across files. The test base should handle this once, so that individual tests stay short and no test can leave the console redirected for the next one.

In the Steam quit test, a private `Logged` helper saves `Console.Out`, swaps in a `StringWriter`, runs the action, and restores the original writer in a `finally` block. `AnalyticsTests` does the same thing through its constructor and `Dispose`. Key and button presses are duplicated too: `LevelScene.Press`, a `Button` helper in `InputTests`, `MenuScene.Tap`, and inline code in `CoopTests`. The plan is for the shared test base to restore the console after each test and to offer one tap helper. I still need to confirm that `EngineTest.Dispose` actually restores the console, because these tests will rely on it.

With that in place, the per-class restore is redundant. In this test I redirect output to a `StringWriter` directly, call `Application.Quit`, and step the engine once. If an assertion then throws, the console stays redirected until the base cleanup runs. That is acceptable only if the base restore is dependable. The test should still pin down two things: `Engine.quitRequested` is set, and the log contains the exact Countly 'quit' event line with level Spiral and user u42.